The layer list in this dialog can get out of step with what the user actually picks. Rows appear in whatever order the keys are read, but selecting a row maps it through a sorted list, so clicking one layer can open or edit another. The label field next to it also shows the wrong text when a custom label exists. "Add" with move can fail when there are no layers yet. A file handle in the menu-state refresh also seems to stay open. Rows, selections and labels should agree.

In three places the code re-reads the layer keys for "SN" with Main.lobjDir and copies them straight into bt_lst without sorting. The list box is filled in that order. The comment already says the "bt_lst" action maps rows through a sorted list, so with unsorted keys row i and the key it resolves to differ whenever lobjDir returns keys out of order. I'll sort each fresh array with Array.Sort before copying it into bt_lst, and correct the comment. Sorting at the source is better than changing the action's lookup, because every consumer of bt_lst then sees one order. I still need to check that every other place that fills bt_lst also produces sorted keys, and that lobjDir's elements compare cleanly as integers.

In the "add" branch with move, the code looks for an unused key starting from int.MaxValue and probably walks bt_lst. On an empty list that path makes little sense and probably fails further on, so I'll only take it when is_cfg_bt holds and bt_lst.Length > 0.

The label field currently calls Main.bezGet(mval_bez_gen, mval_lbl), which passes the label where the second argument is probably the country. I'll pass the stored label if it is non-empty, otherwise mval_bez_gen, together with ctry. Finally, the method that sets nachuntenToolStripMenuItem and related items opens obj and apparently never releases it, so I'll call DtaFilePointer.close(ref obj) at its end. I still need to confirm that nothing later in that method uses obj.

Tests should check that with keys stored out of order, selecting row i acts on the i-th smallest key. They should also cover "add" with move on an empty list, the label falling back to the generic name when mval_lbl is empty, and the file being closed after the menu refresh.